The TISS version enum is named inconsistently. Most integration classes pass members like v30303, v30401, v30500 and v30301, which start with a lowercase letter. The 3.03.02 class uses Versao30302 instead. That breaks normal C# casing for public members and makes the same concept look different from file to file. I want every TISS version member to follow one PascalCase form and every caller to use it, so the enum reads the same everywhere. Behaviour must not change: each call must still resolve the same per-version URL.

In this class, each of the four TISS operations gets its endpoint from the convenio by passing VersaoTiss.v30303 to the matching RetornaUrlTiss* method. Those operations are eligibility check, procedure request, authorization status and guide cancellation. The sibling classes for 3.03.01, 3.04.01 and 3.05.00 follow the same lowercase "v" pattern. The 3.03.02 class spells its member Versao30302. The result is two naming schemes for one enum, and the lowercase form is not PascalCase as C# expects for enum members.

I'm settling on a single V-prefixed PascalCase name per version: V30301, V30302, V30303, V30401, V30500. The other option the code suggests is to standardise on the Versao prefix that one class already uses. I'm not doing that because the short form is already used at most call sites, and the change stays a mechanical rename. The enum declaration itself has to change together with the call sites. Any other users must change as well, probably including switch statements inside the RetornaUrlTiss* methods, mapping code, and tests. I still need to search the whole solution for each old name. I also need to check for places where the member name matters rather than its value: persisted strings, Enum.Parse, ToString, or configuration keys. A rename would silently break those. I'll keep the numeric values unchanged so anything stored as an integer still maps to the same version.

Everything else in this class stays as it is. The XML is still serialised for XmlEnvio before the request, and the body is still sent without an XML declaration. The status request's result is still not checked. A compile-time rename already catches any missed call site. What a test should pin down is that each new member resolves to the same URL the old one did for every operation. If names are persisted anywhere, a test should also check round-tripping of stored values.